Users of slag detection cannot save their slag settings under a name and find them again in a later session. We need named slag configurations to persist with the rest of the application settings, so operators can switch between known-good setups without re-entering every value.

RuntimeSettings is a static facade. Each persisted settings group, such as OpcUASettings and MediaStreamSettings, is exposed as a property that forwards get and set to the underlying Settings object. SettingsBase backs those with Get(() => new ...) and Set(value), so a missing value comes back as a fresh default. Slag detection has no entry there. That means there is no place to keep a user's named slag presets across runs. I am adding a container type that holds a list of name-plus-SlagSettings entries, with add and remove helpers. SettingsBase gets a property defaulting to an empty container, and RuntimeSettings gets a matching forwarding property. Both follow the existing pattern so the slag feature reads and writes settings the same way every other feature does.

I am wrapping the list in its own class rather than exposing a bare List on SettingsBase. That leaves room for later behaviour and matches how other groups are typed objects. There are a few edge cases. A first run with nothing stored should yield an empty collection, not null. Removing an entry relies on reference equality. Duplicate names are not rejected yet.

A test should pin down that RuntimeSettings.SlagUserDefinedConfiguration returns a non-null, empty collection by default. It should also check that an added entry survives a save and reload. That includes the nested SlagSettings, whose serialization probably still needs a look for types like Color and Rectangle.